When another player joins a match that is already running, the matchmaking popup appears over the game, saying it is waiting for more players and showing a leave button. A join during play should leave the game screen alone. The waiting popup should still appear for players gathering before the game starts.

Right now the player-connected handler in PhotonMatchMaker always does four things. It works out neededPlayers and the "Player"/"Players" word, then calls matchMakerPopup.Show with the "Joined Game. Waiting for…" text, turns the leave button on and turns the close button off. That is correct before the game begins. Once play is under way, though, a late joiner pops the waiting dialog over the live game, which hides the game and offers a leave button at the wrong moment.

I'll put the three popup calls behind a check of isGameInProgress. I'll leave the rest of the handler alone. In particular, the room still gets closed when playerCount reaches maxPlayers, because a full room should stay closed whether or not play has started. isGameInProgress probably needs to be set when the match starts, and I should check where that happens. The test should call OnPhotonPlayerConnected during a running game and assert that no MatchMakerPopup shows up in the scene.